The sheet full-view screen keeps a file-local alias so it can write IGestureHandler where it means IGestureHandler2, and it qualifies IssueAndMarkupsPack with an app_ui prefix. This hides which gesture interface is actually exposed through sheethandler and the GUI blocker list, and the naming is inconsistent. The screen should name the real types directly, with no change to behaviour.

Right now a using-alias maps IGestureHandler to IGestureHandler2 in this file. The sheethandler property, which returns currentSheetView, uses the alias, and so does the List passed to markerLargePreview.SetGuiBlockers (issueTracker.GetGestureBlocker(), guiBlockers, IGUIMessageGestureBlocker.Instance and so on). Anyone reading the public property sees IGestureHandler and may take it for a different interface than the one callers actually get. I'd rather drop the alias and write IGestureHandler2 at each use. That is a purely nominal edit: the compiled types do not change, so sheethandler's contract and the blocker list's element type stay as they are. Keeping the alias and renaming elsewhere would leave the indirection in place, so removing it is the simpler fix.

Next, ShowMarkupsOnSheet refers to app_ui.IssueAndMarkupsPack for both markup lists. I can drop the prefix only if IssueAndMarkupsPack resolves to that type from this file, through an existing using or the enclosing namespace. That still needs a look, along with whether any other IssueAndMarkupsPack is visible here and would make the short name ambiguous. The build will catch it if it does. I also need to search the rest of the file for any leftover IGestureHandler reference that only compiled because of the alias. There is no runtime behaviour to test. Compiling is the check, plus a quick pass showing the gesture blockers and the markup display still work.